When a user picks "minden deviza" (every currency) in the currency selector, the supplier/customer lists show only HUF documents. That contradicts the label. The choice should list documents of every currency with no currency restriction, the same way an empty choice does.

Right now the "minden deviza" entry carries devrovnev "összes". When Reszletessqlosszeallit sees devizatip equal to "összes", it appends "and bizonylatok.devizanem='HUF'", which narrows the list to forint documents. Any other non-empty value is bound to @devizatip, and an empty value adds nothing. So the "every currency" choice actually means "HUF only". I'll keep the "összes" branch so that the else branch still never treats it as a real currency code and binds it to @devizatip. The branch will just add no condition. I also need to update the comment at the entry and the comment above the filter so both say "no filter".

The same rule lives in another query builder, which appends "a.devizae = 0" for "összes". It needs the same fix, or the two lists will disagree. A test should build the SQL with devizatip "összes" and check that Reszletessqlosszeallit contains no "devizanem" condition and that kerekitesistablaosszeallit contains no "a.devizae =" condition.